The VMware provider cannot yet return machine summaries (power state, CPUs, memory, IP addresses, datastore usage) read through a VM's ESX host for a standalone ESX manager, and callers need them. Looking up which ESX manager runs a given VM should also be cheaper and consistent.

To find a VM's ESX manager, the code enumerates every manager of type ManagerType.Esx. For each one it enumerates that manager's machines through the Machine DAO and compares identifiers with vm.Identifier. That costs a query per manager and scans every machine. FindManagerByVirtualMachine already answers the same question another way: it asks the RelatedManager DAO for the managers related to the VM and takes the first with Type == ManagerType.Esx. I am moving the lookup to that RelatedManager query and having FindManagerByVirtualMachine delegate to it, so the summary work has one path. The existing try/catch stays, and a VM with no related ESX manager still gives null.

Summary reading goes into a new operation. The provider gets an IGetMachineSummaryFactory method that hands it out for a standalone ESX manager. The test should build a standalone ESX host holding vm-1 and check state, CPU, memory, IP and storage usage (75). vm-2, which is not on the host, must get no summary, and a vCenter manager must get null from the factory.